Operation 901 writes bad bulk CSVs. Each table loses its last ref DAC step. Every row of the raw power file is also labelled one ref DAC step too high. Operation 902 and anyone reading these files therefore pair power readings with the wrong DAC values. The raw power and slope files should hold every step, each under the DAC value it was taken at. The bench test should catch any regression.

Each row of mSlopeCsvTable and mPowerCsvTable holds the curve name at index 0, followed by one reading per ref DAC step. Both writer loops stop at Count - 1, so the last step is never written. The power loop builds its row label as RefDacStart + refindex * RefDacStep. The reading at refindex actually belongs to step refindex - 1, so the first data row is labelled one step past RefDacStart, and every row after it is off by the same amount. I will run both loops over the full Count and label power rows with (refindex - 1). I will not try to shift the readings themselves. The offset comes from the name column, so correcting the label matches the table's real layout. The slope file starts one step in, and I expect it to keep doing so. This still needs at least one row in each table, because index 0 is read from row 0.

The bench test should check the following:
- The power file has 12 lines and its first data row starts at 30000.
- From the second power row on, the power file matches the slope file row for row.
- The slope file's last row starts at 50000.
- Power rises by more than 1 from the first step to the last.
- A simulated level error of 3 dB moves column 1 up by 0.24 (80 mV per dB) at every step.

The test must reset LevelOffset_dB to 0 before 902 runs.